The managed Tracer wrapper cannot get captured I2C trace records out of the native receive buffer. Callers need to drain up to a given number of records per call into the tracer's message list, or discard them when no list is attached, so the buffer keeps moving.

The Tracer class wraps a native tracer through m_tracer and exposes things like InputTestpins, but nothing pulls records out of the receive buffer. TracerMessageList now exists. It takes records through Add into a write cache, and FlushWriteCache publishes them under a lock while recording start references. ConvertMessage.ToManaged copies an STracerMessage into a TracerMessage. So the missing piece is a loop that calls Module1.TracerReceiveMessage with a stack STracerMessage until it returns false or the max count is reached. Each record is converted and added only when m_msgs is non-null, and dropped otherwise.

I bound the loop by max so a busy bus cannot starve the caller. I copy m_msgs into a local once, so the whole batch goes to a single list. I flush once after the loop rather than once per record, because each flush takes the lock and the parser reads under that lock. A max of zero or less must read nothing. The method returns how many records were consumed, dropped ones included. It calls CheckDisposed first.

Tests should check three things: the count stops at max, LastElementIndex moves only after the single flush, and records are consumed even without a list.